In the SCOM monitoring code, the event log entries that are written after a monitoring run carry the wrong category. They are tagged with the generic process category for monitoring, not the category this component's events should fall under. Operators who filter the Windows event log by category therefore miss these entries. The entries should be filed under the correct category so filters and alerts pick them up.

This file writes monitoring results to the event log in two places. Each builds an event string with separators, then calls eventLog.WriteEntry with the message, the log type, the event id and a category cast from ProcessCategories.Monitoring. That category does not group these events with the rest of the component's output, so they need to carry AppWatchEventCategory.SCVMM_PRO. Both call sites use the same category, so I change both. The message text, event id and log type stay as they are.

To use the nested enum without qualifying it, I change the import from a namespace using to `using static GaldaLor.OM.Library.EventLog.Events`. This means Events is a type, not a namespace, and its nested types come in through the static import. The same import change is needed in the other files that refer to these types, and one of them does the same for CustomTypes. I still need to check that ProcessCategories has no other callers here that depend on the old import. A test should confirm that both write paths emit the SCVMM_PRO category with the event id and message unchanged.